On the NF-e page the grid ignores the "per page" combo and always loads the company's last page in blocks of 50. Nothing shows how many records are listed. After a sync that brings nothing new, an empty editable row stays at the bottom of the grid. The page should respect the chosen page size, show the record count, and never leave that blank row behind.

PreecherGridPadrao hardcodes 50 twice: once to compute the last page as count / 50, and once as the size passed to ObterPorPaginacao. I'll read the size from cmbQtdPorPagina.Text and use it in both places, so the page index and the fetch size always agree. If the text doesn't parse as an int, I fall back to 50, which keeps today's default. One risk is a value of 0: TryParse accepts it and the division would throw. I still need to check that the combo only offers positive sizes. Integer division still picks the last page index exactly as before. I also need to confirm whether the combo's change event reloads the grid. The designer file changes alongside this, so that wiring needs a look.

The stray row comes from the grid setup. IniciarConfigGrid apparently turns AllowUserToAddRows on, and only PreencherGrid turns it off again at its end. If a sync runs and no batch ever reaches PreencherGrid, the placeholder row survives. I'll switch AllowUserToAddRows off in the sync's finally path, next to FinalizarProgressProcesso, so it runs on every outcome. For the count, I'll set lblQtdRegistros at the end of PreencherGrid, after AllowUserToAddRows is already false, so RowCount doesn't include the new-row placeholder. A test should check three things: choosing a size like 100 requests 100 rows, unparsable text requests 50, and the label matches the rows shown. It should also confirm that an empty sync leaves no blank row.